The item selection window sorts inventory into tabs (items, treasure, equipment, reinforcement materials) by looking at each item's type byte. Today it checks that byte against the wrong set of categories, so items land in the wrong tab or vanish from the specific tabs, and only the "select all" view is reliable. Each tab should list exactly the item kinds the item data defines for it. Consumables, alchemy, AP, shop and friendship items go under items. Boxes, currency, link and point items go under treasure. Equipment goes under equipment. The three smith materials go under reinforcement.

Inside the filtering loop, a switch on the selected tab compares `data.cType` against values from `ITEMCLASS`. It `continue`s past any item whose type is not in that tab's allowed list. `SelectAll` and other values fall through with no check. The trouble is that `cType` on this item data belongs to the item table's own type definitions, and `ITEMCLASS` is a different classification. The byte comparisons therefore line up only by accident, and tabs end up with the wrong contents. Nearby windows are moving off older enums onto the definitions tied to the data they read, such as `_ITEMDATA_.EquipType` and `_WORKSHOPDATA_.Type`. This window should follow the same approach.

The fix is to compare against `_ITEMDATA_.Type` directly. The item tab allows ITEM, ALCHEMY, AP, SHOP and FRIEND_FEEL. The treasure tab allows ITEM_BOX, MERC_BOX, MONEY, LINK, APPOINT_ITEM_BOX, APPOINT_HERO_BOX and POINT. The equipment tab allows EQUIP. The reinforce tab allows SMITH_R, SMITH_G and SMITH_B. I could instead keep `ITEMCLASS` and add a translation from item type to class. That adds a mapping that can drift, though, and nothing here needs the old classification. Comparing against the enum that describes `cType` is clearer and matches how the other windows are being updated. I keep the existing `if (...) continue; break;` shape so the loop's control flow stays the same, and `SelectAll` keeps passing everything through.

There are some edge cases. Any item type not named in a tab's list is still skipped for that tab, though it still appears in any other tab that names it and under `SelectAll`. That is intended, but it means a type left out of every list would be invisible outside "all". I should confirm each `_ITEMDATA_.Type` member fits in a byte, since every comparison casts to `(byte)`. I also need to check the rest of the project for other places that compare item `cType` against `ITEMCLASS`, because they probably have the same mismatch.

A test should build one item per `_ITEMDATA_.Type` value and run it through each `ItemMenu.SelectType` tab. It should assert that each type appears only in its intended tab and that `SelectAll` shows every item. It should also pin down the three smith materials under reinforcement, and check that the box variants plus MONEY, LINK and POINT go to treasure rather than items.